Swipe tests choose a column whose hexes are plain from a given row up, but by default only the three swiped hexes are checked. The hex above can be a barrel that falls onto the rubble, which breaks the expected layout. Most callers already ask for four. The default should cover the swiped three plus the hex above.

Today `plainColumn(y, count = 3)` returns the first x in 0..9 where rows y through y+count-1 are all plain. Tests that swipe three hexes and then watch the column fall need the fourth hex to be plain too. Otherwise a barrel can land on the rubble and the assertion about what drops into place fails. Callers such as `aSwipeTakesOnlyNeighbours…` and the time-trial test work around this with `plainColumn(3, 4)`, and so does the start test in another file. The first test also uses `hexAt(x, 6)`, which is only covered by four rows from row 3. I'd rather make four the default, document why in the summary, and drop the explicit 4s than keep repeating them.

The one caller that really wants only three is `plainColumn(11)` near the top of the board. Rows 11 through 14 probably run past the grid or rarely come out all plain, so I pass 3 explicitly to keep its current behaviour. The tests should still pin that the hex above the chain ends up at row 4 after settling.